The form's lazy-initialization flags and cached lists are declared here and there through the class, each just above the method or property that uses it. This makes the form's state hard to see at a glance and easy to duplicate or lose track of. I want these fields gathered in one place alongside the rest of the form's state. The form should behave exactly as it does now.

Today the form guards its one-time setup with boolean fields declared inline: `_periodsInited` before `initPeriods`, `_documentStatusInited` before `initDocumentStatus`, `streamTypesInited` in the tabStreams region, and `streamInited` before `initStream`. It also caches lookups in `_lstAgencies` and `_lstStreamTypes`, declared just above the `allAgencies` and `allStreamTypes` getters. Each init method returns early when its flag is set and sets the flag at the end. Nothing is broken. The problem is layout: the state is spread across regions, so it is hard to tell what the form holds.

I am moving these declarations into a single field block instead of rewriting the lazy-init pattern. That keeps behavior unchanged. The other changed files probably hold that block, perhaps a partial-class or designer part, and I need to check that the names match exactly so every reference still resolves. The explicit `= false` and `= null` initializers only repeat the defaults, so it does not matter whether the new declarations keep them. `streamsAgenciesInited` stays inline for now, and I still need to decide whether it belongs with the others. The build is the main check. A quick manual pass should confirm that each init still runs only once.